When an order line is split into single-unit copies, each copy still carries the full line's SumAfterDiscount, so the discounted total is counted once per copy and inflates downstream sums. Each single-unit copy should carry only one unit's share of the line's discounted sum.

Right now, CopyOrderItem builds a new OrderItem from the original, passing a separate amount value (the copy represents a single unit) but forwarding orderItem.SumAfterDiscount unchanged. The comment above it says this outright: the copy keeps the full SumAfterDiscount of the line. So a line of several units yields a one-unit item priced like the whole line. Anything that sums copies, or compares a unit's discounted price, then sees an inflated value. I'll divide SumAfterDiscount by orderItem.Amount so the copy holds a per-unit share, and update the comment to match.

SumForPayment is still passed through whole, and other per-line sums in the constructor probably deserve a look for the same issue. I'm not changing them here. Dividing by Amount assumes it is non-zero. It is worth checking whether a zero-amount line can reach this code, and how the division rounds for the numeric type involved. A test should split a multi-unit line and assert that the copy's SumAfterDiscount equals the line total divided by the amount.